The AdsIdType enum now uses the names IDFA, ADID and Undefined instead of Advertising, VendorIdForVendor and VendorIdGlobal. The persistence serializer still refers to the old member names, so it no longer builds against the model. It needs to use the new names everywhere it reads or writes AdsIdType: the standalone enum value and the field that carries it inside a message. Data saved before the rename must load as the same logical value afterwards, and new saves must put the same numbers on the wire as before. Nothing else about the serializer's behaviour should change.

The serializer handles AdsIdType in four places. Two write paths turn the value into an int and switch over the three known members. One writes a bare enum value. The other writes field 2 with a Variant wire type inside a message. Each case writes the member's underlying int with ProtoWriter.WriteInt32. Two read paths call ReadInt32 and switch on the result to pick a member. Every case label and result refers to members by name, as in (int)com.torvinex.wolf.model.AdsIdType.Advertising, so renaming the model's members breaks all four switches.

The cause is only a naming change in the model. Advertising becomes IDFA, VendorIdForVendor becomes ADID, and VendorIdGlobal becomes Undefined. The same kind of renaming is happening to AllianceType, MatchMakingType and LeaderboardType in the other serializer parts. My job here is to keep the AdsIdType part in step with the new names, using the same pairing in every switch.

The AllianceType and MatchMakingType read paths use integer literals (case 0, case 1 and so on). Here, by contrast, every case is written as a cast of the enum member. I could move this code to literals to lock the wire numbers in place, but that is a bigger change than the rename calls for. It would also make this part look different from how the rest of the AdsIdType code is written. So I keep the cast form and just swap the names. The catch is that the wire numbers now depend completely on the enum definition. Because each label and each WriteInt32 argument is a cast of a member, the numbers stay the same only if IDFA, ADID and Undefined have the same underlying values as Advertising, VendorIdForVendor and VendorIdGlobal had. I still need to check the enum declaration to confirm this, and to confirm that the members map one to one in that order. The name Undefined on what used to be VendorIdGlobal looks odd. It is unclear why it is named that way, so I want to be sure its number matches the old one and has not simply been placed at zero.

For edge cases: the default branches and the comment about a throw leaving a dangling field header in dest stay as they are. Values outside the three known members still go to those default branches, which probably throw as they did before. The number of cases stays at three in every switch. So if the enum has gained a member, it would still be rejected here. I should check that the enum has exactly these three members.

Other work is needed too. All other code that uses the old AdsIdType names must move to the new ones, and the other enum renames need the same care. The MatchMakingType and LeaderboardType read paths map fixed literals to new names, so their pairings must match the intended meanings. For LeaderboardType, one visible gap stays as it is: there is no case 11.

A test should round-trip each of IDFA, ADID and Undefined, both as a bare value and as field 2 of its message, and check that the right member comes back. It should also check the exact integer written for each member against the number the old member wrote. That pins down compatibility with stored data. Finally, it should feed an unknown integer to each read path and confirm that it is still rejected.